In file mode on the e-invoice status import screen, cancelling the file browse dialog still refreshes the file selection display as if a file had been chosen. Cancelling should leave the current selection and its shown path exactly as they were.

Right now importFileSelectionResult calls updateFileSelectionDisplayText no matter what DialogResult the browse dialog returns. So when the user clicks btnSelectFileList and then cancels, the display is still rebuilt from whatever the helper left behind. In the test, the row's ResponseFilePathList should keep the earlier path. If cancel lands on the same refresh as a real pick, that earlier path is probably at risk. The fix is to refresh only when the dialog result is OK. The comment beside BrowseForImportFile needs the same correction, saying the refresh runs only once a file is chosen. I keep this check in the callback rather than in the helper, because the helper already passes the result through and this form is where the refresh decision belongs.

The tests need to cover two cases. The first is a cancel before any file is chosen, which should raise no errors. The second comes after a real selection and a submitted import: a cancel must leave ResponseFilePathList still equal to the chosen local path. The existing OK path should also keep filling in txtSelectFileList.